Reading and saving a user's profile only works when the caller passes the user's object ID. Some callers have only the profile row's own ID, also called the fragment ID. In that case the profile read finds nothing, and the save updates nothing without reporting it. The returned profile also reports the passed ID as both its Id and its ObjectID, even when those are different values. The profile repository should accept either ID for reads and saves. A returned profile should carry the row's real fragment ID in Id and its real object ID in ObjectID.

Today GetUserInfo resolves Guid.Empty to the signed-in user's object ID. It then selects from SPSUserClassBase only where [Expression-ObjectID] matches. It ignores the row's ID columns and simply copies the incoming userId into both Id and ObjectID of the UserInfo. So a caller holding a fragment ID gets null. A caller holding an object ID gets an Id that is not the row's ID. SaveUserInfo updates by [Expression-ObjectID], using ObjectID, or Id when ObjectID is empty. That fallback treats Id as if it were an object ID, which it is not once Id means the fragment ID.

For the lookup I'll match on either column with one parameter: [Expression-ObjectID] = @user OR ID = @user. Both are Guids, and a collision between one user's object ID and another's fragment ID is not a practical concern. FirstOrDefault keeps the single-row result. I'll then fill Id from row["ID"] and ObjectID from row["Expression-ObjectID"], so the profile always describes itself correctly whichever ID the caller used.

For the save I'll pass ObjectID and Id as two separate parameters and match either, instead of folding Id into the object-ID comparison. A UserInfo that came from GetUserInfo has both set. One built by hand with only one of them still finds its row, because the empty Guid won't match anything.

The class summary needs to say that Id is the fragment ID. Any caller that relied on Id equalling the object ID probably needs a look. Tests should pin down four things:
- a lookup by fragment ID returns the profile;
- a lookup by object ID returns the real fragment ID in Id;
- Guid.Empty still means the signed-in user;
- a save via either ID changes the row.